In FollowScript, the chase movement builds its position from a vector called testF. The name reads like leftover debugging and hides what the vector is for, which is the axis the follower moves along. The code should say that plainly, in line with the other naming cleanups, and the behaviour should stay exactly the same.

In the chase branch of FollowScript, moveHorizon is computed from direct.x, speedChase and Time.deltaTime. A local Vector2 set to (1, 0) then scales it onto x and z to build moveSlow. Because the vector is fixed at (1, 0), only x changes, while y and z keep the transform's current values. The comment already says this, but it refers to testF, a name that suggests a temporary experiment rather than a deliberate choice. I'm renaming it to moveAxis, because what it actually describes is the axis of travel.

I could drop the vector and write x plus moveHorizon with z unchanged, but keeping it leaves one obvious place to change if the follower ever needs to move diagonally. The rename is purely local, with no fields or serialized data involved, so nothing else has to change apart from the comment text. Behaviour must stay identical. Any test should confirm that moveSlow still changes only x, by exactly moveHorizon, with y and z equal to the transform's current values.